Parts of the game manager script are hard to read. Several local variables have meaningless names (for example `wdnt`, `cttTarget`, `threfase`, `bbb`, `matttt`). Some single-use temporaries only pass a value one line further. A few comments are vague or hedge about what the code does. I want these sections in the menu setup, head icon update, end text, debug weapon spawn, interaction text easing, camera monologue offset and paused-menu jitter code to read clearly. Behaviour must stay exactly the same, so later work on these systems is easier and less error-prone.

Several spots in the GameManager share the same problem. In the debug weapon branch, a sword prefab is spawned at the player's first joint, and its WeaponScript is held in a local called `wdnt`. It then gets fixed stats: level 2, damage 6, speed 5, durability 4, the Red type, the name "debug blade" and the current area. The two interaction text easing blocks each declare `cttTarget = 10f` and use it as a lerp rate, not as a target. The camera monologue offset uses `threfase0` for the target and `threfase = 2.5f` for the rate. None of these names say what the value is, and `cttTarget` actively misleads.

The rest is temporaries with no purpose. `bbb` holds the comparison between the loop index and `SetupManager.instance.playerGraphicsIndex` just before `SetActive`. `finalString` copies `endString` before it goes into `endText.text`. `mattttz` holds a ternary result just before it is assigned to `mrttt.materials`. `matttt` and `matttt1` hold the two bar material arrays just before they go into `weaponsMenuBarMatUnselected` and `weaponsMenuBarMatSelected`. Inlining each of these changes nothing, because every temporary is used exactly once, right away.

I'm renaming where a name carries meaning and inlining where the temporary adds nothing. `wdnt` becomes `debugWeapon`. Both `cttTarget` locals become `lerpSpd`, which is fine because each lives in its own block. `threfase0` and `threfase` become `camOffXTarget` and `camOffXLerpSpd`. I'm keeping the numeric rates as named locals rather than folding them into the lerp call, because the name documents the value. I'm leaving `mrttt` and `vjttt` alone for now to keep this pass small. The bar material arrays are still rebuilt for every child. Changing that is a behaviour change, even if a harmless one, and it belongs in its own change. Inlining the two arrays reverses the order in which they are built, but they are independent fields built from the same two materials, so order does not matter.

Two comments need rewording, and each one states a fact I must confirm first. The pause-menu comment currently says the Main state isn't entered "by the code shown here". I want it to say no script enters `MenuState.Main`, so I'll search the project for assignments to that state before writing it. The jitter comment hedges on whether VertexJitter is a value type. I'll check its declaration. If it is a class, writing `vjttt` back into `pausedMenuVertexJitters[i]` has no effect, and the comment should say so plainly. If it turns out to be a struct, the comment has to say the opposite.

Edge cases are few because nothing observable should move. The head icon loop still activates exactly one icon, the one whose index equals `playerGraphicsIndex`. The end text still ends with the minutes and seconds appended to `endString`. The null check on the spawned weapon, and the `Init(true, false)` call, stay where they are. The lerp factors remain 10 and 2.5 multiplied by `Time.deltaTime`. No other file needs to change, since all the renamed identifiers are method locals.

A test should pin down that behaviour is the same. The selected bar array should hold the base material then the edge material, and the unselected array the base material twice. An equipped weapon's renderer should get the selected array. Only the matching head icon should be active. The debug weapon should spawn with exactly the listed stats, name, type and area. The end text should match the previous formatting. The interaction text and camera offset should converge at the same per-frame rates as before.